The business-logic source files in the SYRIVO.Net BL projects have built up using directives for namespaces they no longer touch. This adds compiler and IDE noise, makes the real dependencies between BL projects, data models and helpers hard to see, and slows future refactoring. The wanted outcome: each file imports only the namespaces it actually uses, and the build behaves exactly as before.

This file in SYRIVO.Net.BL.Basis imports several namespaces that nothing in it seems to use. These are BL.Benutzerverwaltung.Interface, DM.Bipro.Partner.Partial, DM.Zendelio.Basisdaten, DM.Schnittstelle.File, Global.FehlerCode and Helper.Common. They probably remain from earlier refactorings. I'll drop them and keep the ones whose types or extension methods are still referenced, such as Benutzerverwaltung.API and Contracts, Bipro.Tarifierung.Partial, Zendelio.Leben and System.Xml.Serialization. The sibling BL files get the same treatment, including alias directives that are no longer used.

The risk is that removing a namespace changes how a name resolves. A namespace that looked unused may be supplying an extension method, or it may have been hiding an ambiguity. In one BasisOF file, removing imports leaves `BT_Basis` needing an explicit alias to SYRIVO.Net.BL.Basis.BT_Basis so it stays unambiguous. There is no logic change, so the check is a clean compile of every affected project with no new errors or warnings, followed by the existing test suite, which should pass unchanged.